In the YouTube playlist window, users cannot rename individual videos in the list. When a video's title is unsuitable, it should be editable in place. The new title should be used for that item, and its on-disk name should be derived safely from it.

The playlist form already has a rename menu item, menuItemRename, but the form has no constructor that wires up label editing. The videosList2 list view has nothing that commits an edited label back to the playlist data. I'll add a constructor that calls InitializeComponent and subscribes to AfterLabelEdit. The click handler for the rename item, whose name kyLWwXY6f is unclear, does nothing unless exactly one item is selected. When one is, it switches LabelEdit on and calls BeginEdit. LabelEdit is turned back off after each edit, so ordinary clicks can't start an edit by accident.

In the after-edit handler, an empty or null label means the edit was cancelled or the text was cleared. In that case I cancel the edit so the old text stays. Otherwise I write the label to info.childs[e.Item].Title, and its FileUtils.MakeSafeName form to TagTitle. This probably assumes the list item index matches the childs index, which still needs a look. Tests should check that a rename updates both fields, that an empty label is rejected, and that no edit starts when more than one item is selected.